The __checksum method on this generated visualisation element gives different values for instances whose fields are equal, and different values from one run to the next. I want equal field values to always produce the same checksum so it can reliably detect real state changes.

Right now __checksum seeds retVal with this.GetHashCode(). It then adds each field, with IsActive mapped to one of two constants, after masking to 32 bits and rotating right by 2. After each addition the running total is rotated right by 3 within 32 bits. Because the seed is the object's hash code, two instances with identical fields start from different values. If the hash code is identity-based, which is probably the case, it also varies between runs. Comparing checksums therefore says nothing about whether the state actually differs.

Seeding with zero fixes this and leaves the field mixing untouched. I don't want to swap in some other seed, because any per-object seed brings back the same problem. I'll update the doc comment to match. Subclasses that override __checksum and call the base probably need a look too.

A test should build two instances with the same IsActive and other field values and assert their checksums are equal. It should also assert that flipping IsActive changes the checksum.